The C# wrapper classes under Obvoto.RENVIREL route their native calls through several different P/Invoke entry classes. HDMIVICResolution and ShortVideoDescriptor use a class called `u`, RENVIRELCommandInterface uses `renvirelPINVOKE`, RENVIRELFlipConfig uses `eavApiPINVOKE`, and COverlayScene uses `UVC_OMSOverlayManagerPINVOKE`. The bindings should all go through one shared entry point, TorraRiaPINVOKE, so that the wrappers stay consistent and easier to maintain. Public properties, constructors and disposal must behave exactly as they do now.

HDMIVICResolution is a thin wrapper over a native struct. Its four property pairs, width, height, framerate and alsoSupports1000_1001, and its constructor, which calls new_HDMIVICResolution and takes ownership, all call static methods on `u`. Its dispose path does the same: when swigCMemOwn is set, it clears the flag and calls delete_HDMIVICResolution, and whether or not it owned the struct it then resets swigCPtr to a null HandleRef. The name `u` is unclear, and the sibling wrappers bind through other classes again, so there is no single place that owns the native signatures.

I'm retargeting every call in this class to TorraRiaPINVOKE and keeping each method name the same, e.g. HDMIVICResolution_width_get, HDMIVICResolution_width_set and new_HDMIVICResolution. Matching names means only the receiver changes. The ownership logic, the handle reset and the property types stay untouched. I could add a shim that forwards from `u`, but that would keep two entry points alive. A direct switch across all the wrappers is cleaner. The pending-exception check in RENVIRELSettingsNotificationInterface moves too, from `u.aa.ta` and `u.aa.Retrieve()` to TorraRiaPINVOKE.SWIGPendingException.Pending and Retrieve. Nothing in this file checks for a pending exception.

TorraRiaPINVOKE has to declare every one of these entry points with matching signatures. That includes the bool marshalling for alsoSupports1000_1001, because a mismatch there would change values quietly rather than fail to compile. I still need to check its native library name. A test should construct HDMIVICResolution, set and read back each property including the bool, and dispose it twice to confirm the delete runs only once.